The managed binding for the settings editor's `Commit` no longer matches the Java SDK. In Java, `commit(SettingCallback)` now returns a `CallbackHandler`, the object that lets the caller drop a pending callback. It no longer returns the editor. The C# wrapper still looks up a method that returns `SettingsEditor` and still exposes `ISettingsEditor`. That lookup will not resolve against the current library, and callers cannot cancel a pending commit callback. `Commit` should expose the handler the way the SDK now defines it.

The current `Commit` in this wrapper resolves the Java `commit` method by its full JNI signature. It caches the method ID in `id_commit_Lcom_tortador_connection_settings_SettingCallback_` and then converts the returned local reference into an `ISettingsEditor` using `TransferLocalRef`. The comment explains this as a chaining convenience. JNI method lookup matches the return type exactly. Now that the Java method returns `com/dravovia/sdk/connection/settings/CallbackHandler`, the old descriptor ending in `SettingsEditor;` will probably fail to resolve at runtime. Even if it did resolve, casting the result to the editor interface would be wrong.

The fix updates both halves together. The descriptor string passed to `GetMethodID` must end in `CallbackHandler;`, and the managed return type and the `GetObject<T>` type argument become `ICallbackHandler`. I am keeping everything else the same. The cached field name stays as it is, because it encodes only the method name and parameter list, which have not changed. The `native_p0` local reference is still created with `ToLocalJniHandle` and deleted in `finally`. Ownership of the returned reference still passes to the wrapper. I will also rewrite the comment so it no longer promises chaining and instead describes the handler's purpose.

This matches how the other generated bindings now treat `CallbackHandler`. `DeviceConnection.CheckForFirmwareUpdate`, `ReadRssi` and `DeviceSetting.Set` all return `ICallbackHandler` with the same descriptor. That interface needs a look to confirm it has a binding in the settings namespace. Any C# callers that chained editor calls after `Commit` will break at compile time and must be updated. A test should call `Commit` against the real SDK and check two things: the method ID resolves without a `NoSuchMethodError`, and the returned object is a non-null `ICallbackHandler`.